When no main controller is set, the grid filtering method works directly on the caller's item list rather than a separate one. The caller's list can then be aliased or changed. The input list should stay untouched, just as it already does when default filters run.

Right now `actualFilteredList` is built two ways. With a `mainController`, the items go through `DefaultFiltersRunner` and `ToList()`, so the result is always a fresh list. Without one, the code simply takes `items` itself. `filteredViewModels` is copied from `actualFilteredList`, but `actualFilteredList` still points at the caller's collection. Any later use of it probably mutates or hands out the caller's list, though I still need to check how the rest of the method uses it. Either way the behaviour depends on whether a controller exists, and that is the inconsistency to remove.

The smallest fix is to copy `items` into a new `List<ILazyItemViewModel>` in the null-controller branch. That matches what `ToList()` already gives the other branch. The copy is shallow, so the view-model instances are still shared, which is intended. I'll update the comment to say a copy is used. A test should call the method with no main controller and then check two things: the caller's list has the same contents afterwards, and no returned collection is the same instance as the input.